The location editor test saves all data to a temporary folder and reloads it just to confirm that edits reach the location. Saving and loading are already covered by the main window test, which runs through the real startup path. This test should check only that the editor's fields end up on the location object, with no file work.

At present, LocationEditedComesBackAfterSaveAndLoad makes a temporary folder with a data directory and points g_this_plugin_app_path at it. It then edits the new location through m_home's name, description, country and state controls, calls SaveData and LoadData, and compares the reloaded copy from g_locations.GetFromID, which must not be the same object. Round-trip persistence is now being tested where it belongs: the main form tests open the program over saved data, answer the splash with Open, and check that a change is written on close. The splash tests in the dialog fixture are being dropped for the same reason. So this test doubles up on that and depends on the file system for no benefit.

I will rename it to LocationEditedInItsEditorReachesTheLocation. I will remove the folder setup and the SaveData/LoadData calls, and assert on l itself that the fields read "Halifax", "A deep water port.", "1" and "52". The test should pin down only the editor-to-object binding for all four fields, country and state included as their combo values.